The toolbar control compares its Orientation property to Orientation.Horizontal by casting both sides to int. The same odd form appears in the mouse-up paging logic, the slot layout code, the two page fade-effect helpers and the separator drawing. The casts add nothing, make the checks harder to read, and hide what is being compared. A related screen-capture helper has a similar pointless cast on GetDC. Please make these comparisons plain, readable enum checks without changing how the toolbar behaves.

Right now every orientation check in the toolbar has the form `(int)Orientation == (int)Orientation.Horizontal`. I find these in OnMouseUp (twice, once to decide how to measure the drag distance and once to choose `this.Width` as the page size), in the layout code that mirrors DrawHorizontal and DrawVertical, in pageFadeEffectNext and pageFadeEffectPrevious where the step is scaled by `Margins.GetSharedScale().Width`, and in DrawCutter where the pen width is picked. Casting both sides of an enum comparison to int gives the same result as comparing the enum values directly. So the cast is only noise. It also suggests a type mismatch where there is probably none.

I plan to drop the casts and write `Orientation == Orientation.Horizontal`. Inside the control the name `Orientation` means the property, and `Orientation.Horizontal` still resolves to the enum member. That is the usual Color Color pattern in C#, so it should compile as before. It's worth a quick check that the property's type really is the same enum as the one being compared against. If it is a different enum, the int cast was hiding a real mismatch, and I would need to map the values rather than just delete the cast. Beyond that there are no edge cases, because every branch, bound and scale factor stays as it is.

In the screen-capture class, `(IntPtr)GetDC(...)` gets the same cleanup, assuming GetDC is declared to return IntPtr. No test should see any behaviour change. Paging on a drag of more than MinMouseMove, the fade steps, and the separator pen should act the same in both orientations, so a build and a quick check of horizontal and vertical docking are enough.